The web service helper code has small readability problems. The proxy setup keeps the configured service URL in a vaguely named temporary variable and casts credentials to a type they already have. Two ID-generator methods also carry a stray extra semicolon. I want this tidied up with no change in behaviour, so the code is easier to read and maintain.

InitWebServiceProxy reads the "DataServiceUrl" app setting into a local called strTmp. It uses that value as the service Url when present and otherwise falls back to the localhost address. It then assigns CredentialCache.DefaultCredentials with an explicit (ICredentials) cast. DefaultCredentials is already typed as ICredentials, so the cast is redundant noise. strTmp says nothing about its contents, so I'll rename it dataServiceUrl. Separately, NewTJobID and NewTTruckSourceID both initialise rtn with a doubled semicolon, which is an empty statement with no effect.

This is purely a cleanup, so I keep the null check, the fallback URL and the declaration-then-assignment shape exactly as they are. I won't fold them into a null-coalescing expression or inline the declaration, because that would stretch a rename into a restructuring. The variable is local, so nothing outside the method needs updating. No new test is needed. Existing behaviour should hold: the configured URL wins when present, the localhost default applies when the setting is missing, and default credentials are still attached.